The Standalone screens still refer to the text-view class and the dialog-callback interface by their Fenrevio names: FenrevioTextView and IFenrevioDialogCallbacks. Elsewhere these types are now called IfitTextView and IIfitDialogCallbacks, so the Standalone code no longer matches, and it will stop compiling once the old names are gone. The dialog fragment, the progress dialogs, the BLE onboarding views, the machine-info dialog and the firmware-update screen should all use the current type names. Their behaviour should stay exactly as it is.

Right now FenrevioDialogFragment holds its Callbacks as an IFenrevioDialogCallbacks, and NewInstance takes one of those. Its NegButton and PosButton are FenrevioTextView. OnViewCreated looks up the title, message, negative_btn and positive_btn views with FindViewById<FenrevioTextView>. The title and message are null-checked, and the buttons get their text from properties and then call Dismiss on click. The same text-view type is spread across the other Standalone classes. That covers the progress dialog fields, the connection-progress activity, FirstBleSkipView, FirstBleConnectingView, FirstBleTryAgainView, the machine-info dialog and the firmware-update activity. The cause is just a type rename, so every reference needs updating or the build breaks.

I'm doing a straight rename to IfitTextView and IIfitDialogCallbacks. A type alias or a thin subclass that keeps the old name is the alternative. I'm not taking it because it would leave two names for one type, and the layouts probably inflate one concrete class. If the generic argument to FindViewById doesn't match the inflated view, the cast fails at runtime. So the layout XML files that declare the custom view probably need the same rename, and I still need to check them. The callers that pass callbacks to NewInstance also need to implement the renamed interface.

Logic stays untouched. The null checks on title and message remain, and so do the button wiring and the dismiss behaviour. Tests should inflate each affected layout and confirm that FindViewById<IfitTextView> returns non-null for the button ids. They should also confirm that NewInstance accepts an IIfitDialogCallbacks and that the callbacks fire on button clicks.